In the final roll step of the tutorial, the on-screen prompt says "操控横滚杆向左" (roll left) while a right roll, the positive hold, is what counts, and then it says "向右" for the left roll. Trainees are told the opposite of what works. The prompts should match the direction actually required.

In the roll step, while `hasPositive` is false the code shows the "操控横滚杆向左" key, yet the positive (right) hold is what counts in that phase. In the other branch it shows "向右" while the negative hold is expected. The existing comment already says the positive hold goes with the current prompt key, so the two key strings are simply swapped. The fix is to swap them back and say in the comment that the positive hold is a roll to the right. I leave the countdown Warning text and the timers alone.

The current test holds +0.5 then −0.5 and only checks that "向右" appears somewhere in `_alerts`. That passes even with the bug. I'll rewrite it to drive the stick the way the latest General prompt says. Before each hold it calls `Stubs.Player.Step()` and reads the last General alert. It asserts that the first prompt is "向右" and the second is "向左", then holds in that direction. The step should complete and the final congratulations alert should appear.